The INI file class loses data in a few everyday cases. Lines that come before the first section header, such as "top=...", disappear when the text is read back or saved. Renaming a file to its own name deletes the file that was just saved. Erasing a section does not mark the file as changed, so the removal may never be written. Reading a whole section matches the section name by case, while every other lookup ignores case. All four should behave as users expect, and the tests should pin that down.

When the text is written out, the loop skips every entry whose Section is empty. That means lines before the first header are parsed but never written back, and the current test even names its sample "top=lost". I want those lines written while no header has been emitted yet, which is when fLastSection is still empty. An empty-section entry that appears after a header would need a header of its own, so I still leave it out. Rename saves to the new name first and then deletes oldname whenever that file exists. If both names resolve to the same path, it deletes the file it just saved. Skipping the delete when oldname equals FileName, ignoring case, is the smallest fix. I am relying on SaveToFile having updated FileName to the resolved path by then, which I should confirm.

EraseSection removes matching lines but never sets fDirty. I set it only inside the removal branch, so erasing a section that does not exist leaves the file clean. ReadSection and ReadSectionValues use a case-sensitive Equals while the other lookups use OrdinalIgnoreCase. I make them match the others and update the comment that described the old behaviour.

In the tests, the round-trip text now has to start with "top=kept\n". That pushes the Key line from index 1 to index 2 when the CommentPadding check splits on newlines. I also add a case that calls Rename on a file's own name and asserts the file still exists. The same case then calls EraseSection and asserts Dirty is true.